The playlist exporters in Elnenor.Library.Playlist still refer to the old Obmeno-prefixed types: the playlist item, the data column and the file-format enum. The rest of the library now uses Mts naming, and track items already come from an MtsPlaylistTrack. While the exporters keep the old names they do not line up with the library's current types and will not build cleanly against them. Every exporter needs to use the Mts names. Output must not change in any way: file contents, XML structure and ordering stay exactly as they are today.

In this exporter, the BBX writer, every helper takes an ObmenoPlaylistItem. That covers GenerateBBXFile, GetAspectRatio, GetVideoStandard, GetDefinitionType, GetFileType, writeItem, writeAssetItem, GetFrameRate, GetDuration and the protected virtual GetPlaylistItemPath. The stream lookup behind the frame-rate code also casts each column of the streams table to ObmenoDataColumn, so it can read the CasField tag and match CasMetadataField.Framerate. The sibling exporters show the same pattern. One of them loops over MtsPlaylistTrack items but types the loop variable as ObmenoPlaylistItem, and another compares against ObmenoFileFormat.MPG1 and MPG2. The library has moved to the Mts prefix, and these signatures are what still tie the exporters to the old names.

I will treat this purely as a rename. Every ObmenoPlaylistItem parameter becomes MtsPlaylistItem, the column cast becomes MtsDataColumn, and the file-format comparisons use MtsFileFormat. I am not adding an alias or a shim that keeps the old names alive. That would leave two names for one concept and invite new code to use the stale one. I am also not touching the logic inside any of the helpers. The aspect-ratio fallback when Asset is null, the "0x02" default definition type, the "0x80000000" video file type, the interlaced or progressive suffix in GetVideoStandard and the null-asset handling in GetFrameRate and GetDuration all stay exactly as they are.

There are a few places where I need to be careful. GetPlaylistItemPath is protected virtual, so any subclass that overrides it must change its parameter type too, or it will no longer override. I need to search the project for overrides. The cast to MtsDataColumn assumes that the streams table really holds that column type. If some code path still builds the table with old-named columns, the cast will throw at runtime rather than fail at compile time. I should probably check where the streams DataTable is built. The MPEG1/MPEG2 mapping depends on the new enum keeping the same members, MPG1 and MPG2, which the sibling exporter relies on.

Beyond this file, the other exporters need the same treatment: the FCP-style XML, the two StreamWriter-based writers and the XmlTextWriter one. Any code outside the playlist namespace that still names the Obmeno types also needs a look. After the changes, a project-wide search for "Obmeno" in type positions should come back empty. Comments that mention OBMENO as a requirement are text, not types, and can stay.

For tests, the key property is that output does not change. I would export a fixed playlist with each exporter, before and after the rename, and compare the results byte for byte. GUIDs are generated fresh for events, so those fields need masking. The playlist should include an asset with a known frame rate and an item without an asset. It should also include an Event item, which the BBX writeItem yields null for, and an MPG2 asset so the "MPEG2" type line is exercised. I would also assert that the frame rate still comes from the column tagged Framerate, so a broken cast cannot silently fall back to 0.